When obstacles are added through UpdateGridCells, only cells that are already cached pick up the new obstacles. Cells that have creation arguments but have not been built yet are later created without them, so paths can go through the new obstacles. The update also takes a different lock from the other cache methods, and a cache lookup reads the dictionary with no lock at all. Added obstacles should affect every cell, and cache access should be consistently synchronized.

Right now UpdateGridCells locks on the _nodeCache dictionary object itself, while the other cache methods lock _nodeCacheLock, so the two can run at the same time. Inside the lock it walks the cached entries, sets AdditionalObstacles on their creation arguments and collects the keys to evict. Creation arguments in _createArgs whose cells have never been built are left alone, so a later lazy build ignores the new obstacles. Separately, the lookup path calls _nodeCache.TryGetValue without any lock, which races with insertions and evictions.

I'm switching UpdateGridCells to _nodeCacheLock rather than adding a second lock, so every cache path shares one monitor. While holding it I also loop over _createArgs, skipping null entries, and give each its own ToList copy of addObstacles. A null addObstacles clears them, the same as on the cached path. TryGetValue goes under the same lock. RemoveNodesFromCache stays outside the lock as before; it probably locks internally, so nesting it needs a look. A test should add an obstacle before a cell is ever built and check that building it later includes the obstacle.